The shot lookup can only offer matches as Min, Median or Max velocity, and sequence as PreferVelocity or PreferPosition. PreferPosition also quietly overrides the range choice with Median. The AI needs to ask in curling terms instead. For weight: None (bucket order), CorrectWeight, Short, HouseTop, and Strong, which has no upper velocity bound. For sequence: None, Second (walk outward from the target X), BehindTarget and InFrontOfTarget, judged by where the stone finally rests. A Swung path type, the same walk as Backwards, is also needed. Range and sequence choices should combine rather than override each other.

Today ShotInfoResults holds a walk state: nextIndex plus median, left and right. Prepare picks a start index for each RangePreference, and Next moves that index after every path. Min steps up, Max steps down, and Median alternates sides using the left and right counters. PreferVelocity sorts by velocity first. PreferPosition rewrites RangePreference to Median and starts at the first match at or past the target X. A Median start at index 0 falls back to Min. All of this lives in two switch statements kept in step, and it has no room for a "which side of the target" ordering. The new enums need that ordering layered on top of any weight order.

My plan is to stop walking with state. Prepare will put Matches into exactly the order Next hands them out, and Next will just return Matches[nextIndex] and increment. Two helpers work on a reused ordered list to avoid allocating per query. Alternate(start) rebuilds the list as start, start+1, start-1, start+2 and so on, and it simply skips the side that has run out. That makes the old index-0 fallback and the median/left/right bookkeeping unnecessary. Partition(behindFirst) is a stable two-pass split on whether table.GetLast(entry).Y lies past TargetPosition.Y. I considered extending the index state machine to do the side filtering, but that would mean skipping entries inside Next and tracking two cursors. Reordering once is simpler and composes with any weight order.

In Prepare, Second keeps the bucket's X order and ignores the range preference. It finds the first match whose X is not below the target X, and uses the last index when every match lies left of the target. Then it calls Alternate. Otherwise, any RangePreference other than None sorts by velocity through the existing comparer. CorrectWeight then alternates from Count / 2, and Strong and HouseTop reverse the list. A SequencePreference other than None then partitions. Prepare now always resets nextIndex to 0, so Next no longer needs the nextIndex >= 0 guard, because the index only ever increases. Clear loses the left and right reset, and its comment about the median goes away.

Partition depends on each shot's last point being reachable. AddRecord currently never sets NextID. I'll make it initialise NextID to -1 and link the previous entry forward, so the last point is the one still at -1. GetLast probably follows NextID that way; I need to check that it does. One subtlety is that a shot resting exactly in the target's bucket at or before the target Y counts as in front, not behind, because the test is a strict greater-than.

Other changes go with this. The Query velocity check has to skip the upper bound when the preference is Strong. PathType gets Swung as an alias of Backwards, so the existing Backwards case covers it, and I'll note that beside the case. The existing tests that pass Min and PreferVelocity move to Short and None.

Tests should pin the order for each preference on a small table. Take five shots, forces 1 to 5, whose velocity at the target equals the force and which lie 3, 1, 5, 2, 4 from left to right, with an exclusive upper bound of 5. Then None gives 3, 1, 2, 4. Short gives 1, 2, 3, 4. HouseTop gives 4, 3, 2, 1. CorrectWeight gives 3, 4, 2, 1. Further cases should cover Strong admitting the top velocity, Second starting at the first match at or past the target X, and the behind-target and in-front-of-target partitions keeping weight order within each group.